The GBMS connection check in settings accepts an empty customers file path when the vehicles path is filled in. It warns that both paths are needed but then carries on as if they were valid. The check should fail whenever either path is missing.

In CheckGBMSConnection, the first test sets isConnection to false when txtFilePath or txtFileGBMSVehicel is blank. The existing comment admits the problem: the placeholder check that follows has an else branch that sets isConnection back to true. So a blank path gets past that verdict and reaches the later `if (isConnection)` path handling. The fix is to drop that else, so the placeholder check can only lower the verdict and never raise it. I am not resetting isConnection to true elsewhere. Before I do, I need to confirm that a true verdict still comes from the first check (probably its own success branch) or from the variable's starting value. Otherwise valid paths would start failing. The comment also needs rewording to match.

The test leaves the customers path empty and points the vehicles path at a real temp file. It answers every dialog with OK and asserts that CheckGBMSConnection(true) returns false. It also asserts that exactly one dialog appears: the "both paths required" message, with no success message after it.